The headless test runner's scripts cannot say whether RhinoMCP is installed, so the sidebar's RhinoMCP check and its install hint cannot be tested either way. The runner's `wait` also measures wall-clock time, so when idle passes run slow, timers fire less often and the results change with machine speed. Scripts need a way to set RhinoMCP as enabled or disabled, and a `wait` whose result does not depend on how fast the machine is.

The script loop gives each verb a case. `wait` currently sets a deadline on DateTime.UtcNow, 500 ms by default, and loops Host.Idle() followed by Headless.Pump(50) until the deadline passes. If Host.Idle is slow, fewer passes fit before the deadline, so timers get fewer 50 ms pumps and tests flake. I will count virtual time instead: keep the milliseconds left, subtract 50 per pass, and stop once nothing remains. The do-while still runs at least one pass, also for a wait of 0, and anything under 50 ms gets a single pass. I will note in a comment that timers now fire equally often whatever the idle passes cost.

For RhinoMCP I am adding a verb, `rhinomcp enabled|disabled`, that calls Host.Install with the RhMcp.RhinoMcpHost assembly and a flag that is true only for "enabled". The help comment gets a matching line. Host.Install probably needs a look to confirm it simulates the Plug-ins state from that point on. Tests should cover both states: the "Install RhinoMCP from Rhino's Package Manager" message must appear on the first idle when RhinoMCP is missing and must not appear when it is enabled. `wait 100` must also produce the same output on every run.